The partial class holding frmBrowseFTP1's Centrale5-only members still carries using directives for ArrayBackupManager and myUtility, plus a region wrapper around the FTP variables. Tidy this file so it only references what it needs and reads as plain declarations, without changing behavior.

This partial of frmBrowseFTP1 imports ArrayBackupManager and myUtility alongside many other namespaces. It also wraps the FTP connection fields in a "FTP VARIABLES" region. Those fields are client, bIsConnected, IPAddress, FTPUserName and FTPPassword. Probably nothing in this partial resolves a type through those two namespaces any more. Keeping them adds noise and ties the file to those assemblies for no reason. The region adds nothing in a block of only five fields.

The cleanup is to drop just those two usings and the region markers, and leave the field declarations and their initializers exactly as they are. Other partials of frmBrowseFTP1 may still need those namespaces in their own files, and that is fine because usings are per-file. Before removing them I still need to check that no type in this file, such as one used in InitializeComponent or the constructor, comes only from ArrayBackupManager or myUtility. A clean build of the project is the real test here. No runtime behavior should change.